Villagers whose home trade is farming do not lean toward fieldwork as they should. The extra weight on working the field goes to yeomen, not farmers. Farmers should favour their fields more than other villagers do, so daily routines look right for their trade.

When the day isn't wet and Field finds a field choice for the villager, the default branch of the choice-building switch adds that choice at weight 3.0 if home.Trade is VillageBook.Trade.Yeoman, and 2.5 for everyone else. The bonus is meant for the trade whose work is the field, which is Farmer, so farmers now get the plain 2.5 while yeomen get the extra half. The fix is to check for VillageBook.Trade.Farmer in that comparison and leave both weights as they are. The wet check, the threshing option (4.0 when wet, 1.5 otherwise) and the hired-barn fallback for cottars stay the same.

I still need to check whether Yeoman should get a bonus of its own. Nothing here suggests it, so yeomen simply drop to 2.5. A test should pin down that a dry-day Farmer's field option carries 3.0, and that a Yeoman's and any other trade's carries 2.5.